A tamed creature that was once attributed to one player keeps counting as that player's, even after it starts following a different player. Its hits and skill effects then go to the wrong person. The creature's current follow target should decide ownership whenever it is following a player. The remembered owner should only be a fallback when the creature is not following anyone.

The owner lookup tries the external resolvers first. Next it reads the stored owner player ID from the ZDO, and only after that does it ask the MonsterAI for its follow target. Because the stored ID comes before the live check, whatever was recorded first wins. That record might come from a resolver's answer or an earlier follow, and any loaded player matching it is returned. A wolf now following someone else never reaches the follow-target check while its remembered owner is loaded. So I'll move the MonsterAI follow-target check ahead of the stored ID. When the wolf follows a player, that player is returned and RememberOwner overwrites the stored ID, so the record heals itself. The stored ID stays as the fallback for a creature that isn't following anyone. If that player isn't loaded, it still falls through to the follow name in the ZDO.

The external resolvers still come first, and I'm not changing that. The summary comment should list the new order, and the inline comment should say the fallthrough goes to the follow name. A test should register a resolver, let its answer be stored, and unregister it. Then it should set the wolf's follow target to a different player and check that a hit carries that player's bonus, 11 from a 10 slash.